Several paytable category evaluators give wrong results. The four-of-a-kind categories for jacks through kings and for deuces through tens do not behave like the aces-only one: they check the fifth card against an empty kicker list instead of accepting any fifth card once the rank matches. The straight evaluator runs even when the hand has empty card slots. The flush evaluator's empty-slot test mixes two sentinel values. Hands should only score when they truly qualify.

The comment above PCAT_4KAces says that passing null kickers makes eval_card_4kind return true as soon as the rank matches, and that an empty list instead falls through to the kicker loop. PCAT_4KJthruK and PCAT_4K2thruT both build an empty ArrayList, so a real four of a kind of jacks or of deuces probably fails, or depends on the kicker, because no kicker can match an empty list. These categories have no kicker requirement, so I'll pass null to match the aces case and update the comment to say that these cases use null too. A test should confirm that four jacks, or four deuces, with any fifth card counts, and that four aces does not count under the jacks-through-kings category.

For completeness, eval_card_flush tests some slots with -1 and others with NULL_CARD. That only works if the two values are equal, and it is hard to read. PCAT_ST calls eval_card_order with no guard, so a hand with a NULL_CARD slot could be sorted and possibly read as a straight. I'll put the five-card check in one place with havefivecards and call it from both. I still need to confirm that it rejects any NULL_CARD slot. Tests should check that a partial hand is neither a straight nor a flush, and that a full five-card straight or flush still passes.